The second index on CldArrowDefinition is reached through an opaque accessor named b(), while the first uses First(). Call sites like the tree-refresh handler are hard to read. The second index should be exposed under a name as clear as the first.

OnNodesUpdated receives a CldArrowDefinition carrying two tree indices. When they differ, it refreshes the header of the TreeViewItem at each index. When they are equal, it refreshes the single item at First(), using the header computed for the other index. That gives the same result because the two values match. The logic is fine. The problem is that b() says nothing about its role next to First(), so anyone reading this handler has to go look up what b means.

I'm renaming the accessor to Second() so the pair reads symmetrically. I'm not adding an alias, because keeping b() alive would leave two names for one thing. The comparison and the equal-index branch keep their behaviour. The rename has to reach the definition of CldArrowDefinition and every other caller of b(), and I still need to search the project for them. A test should confirm that both differing indices get refreshed headers and that equal indices refresh exactly one item.